The aspect-ratio fitting code in this dialog computes a target size using variables named `nx` and `ny`. `nx` actually holds the height and `ny` the width, so it needs a comment to explain. I want the names to say what they hold, with behaviour unchanged.

The method computes the candidate size in two steps. Test 1 divides `newX` by `scaleXY` to get a height and multiplies back to get a width. If both fit within `newY` and `newX`, it returns them. Otherwise Test 2 derives the width from `newY * scaleXY` and the height from dividing back. The math is fine, but `nx` stores the height and `ny` the width. A comment warns about this, and `new Size((int)ny, (int)nx)` reads like the arguments are swapped. That invites someone to "fix" it and break the result.

I'll rename the variables to `height` and `width` and drop the comment, since the names now carry that meaning. Swapping the `Size` arguments instead would change the output, so renaming is the option that preserves behaviour. The comparisons, the int truncation and both return paths stay exactly as they are. A test should check that both the Test 1 path and the fallback path return the same `Size` values as before.